The project does not build because several name references in LifterCoreComponent fail to resolve. The FPS_STAIRS gameplay constant check and the door animation lookup both point at the wrong types. The class also has to merge with its other declaration. The wanted outcome is a clean compile with the same behaviour: the FPS interact hint still updates, and both door animations still stop. This matters because nothing downstream can be tested until the build succeeds.

In _AddInteractOptions the finite-mode check compares finiteGameplayMode against Core.Beyond.ProtoTable.GameplayConstant.FPS_STAIRS. Inside namespace Beyond.Gameplay.Core, the leading Core binds to Beyond.Gameplay.Core, so the compiler looks for a nested Beyond.ProtoTable under it, which probably does not exist. Rooting the name at global::Beyond.ProtoTable avoids that lookup. I prefer this to adding another using, because a short GameplayConstant could clash again elsewhere in this namespace. The door-stopping code calls GetComponent<Animation>() on the left and right door children. Once this file imports Beyond.UI, Animation can probably become ambiguous between a Beyond.UI type and Unity's component. Spelling it global::UnityEngine.Animation keeps the Stop calls on the Unity component. I am not dropping the import, because other code in this class probably relies on it.

The class also needs the partial modifier. Another declaration of LifterCoreComponent probably exists, and without the modifier the compiler reports a duplicate type. The same kind of breakage shows up elsewhere: several other files import InteractiveComponent as a namespace when it is a type, so they need using static. Other call sites with the same ambiguous names still need a look. Runtime behaviour should not change. A test should confirm that the build succeeds, that FPSOperationHintManager.UpdateInteractInfo still runs in finite FPS_STAIRS mode, and that both door Animation components are stopped.